When a round starts with at least two pads connected, the random infection sometimes lands on a player whose controller slot is unplugged. This happens whenever the connected pads are not the first entries in the player list. Only a player who is actually connected should ever be picked as infected.

Right now, once more than one player is connected and nobody is infected, the code draws an index from 0 up to GetConnectedPlayerCount() and uses it directly on Players. That assumes the connected players fill the first N slots of the list. If someone is plugged into a later slot while an earlier one is empty, the draw can hit the empty slot and miss the real player entirely. Then the round has no connected infected player.

I'd rather filter Players down to the entries whose PlayerController reports IsConnected and draw from that filtered list. Trying to map a count onto raw list positions is what breaks. The count from the filtered list matches the connected count, so the greater-than-one guard still holds and the range is never empty. A test should put connected players at non-leading slots and check that the infected player is always one of the connected ones.